The user records keep passwords exactly as typed, and the login check compares the typed password against that column directly. I want each password kept as a salted, slow hash, so the stored value no longer shows the password itself, while login with the real password keeps working. Editing a user on the User screen and saving without retyping the password must leave that user's password unchanged. Separately, clicking a row header in the user grid should do nothing instead of failing, because the screen should not break on an ordinary click.

Right now the save method writes `Password` straight into `strPassword` for both the INSERT and the UPDATE, and `LoginCheck` runs a COUNT over `tblUser` where `strUsername` and `strPassword` both equal the parameters. Because the check is a plain equality in SQL, I can't simply hash on save and leave login alone. With a random salt for each user, the database has nothing to compare against. A fixed, unsalted hash would keep the SQL comparison, but I'd rather use a per-user salt. So `LoginCheck` will select `strPassword` for the user name, split the stored "salt:hash" value, rehash the typed password with that salt using PBKDF2 (SHA-256, 10000 rounds, 32 bytes), and compare. I'll keep `intCount` so the true/false tail of the method stays as it is.

The awkward part is the User screen. On Edit it loads the stored value into the password box, so a save right after an edit sends back the stored hash as `Password`. Hashing that again would lock the user out. So before hashing, when `UserID` is not 0, I fetch the user's row through `UserList()` and keep `Password` unchanged if it matches `strPassword`. That relies on `UserList()` returning this user's row first when `UserID` is set; I still need to check that. If the row is missing or the value differs, I make a fresh 16-byte salt with `RandomNumberGenerator` and store Base64 salt, a colon, and the Base64 hash.

Edge cases: rows that already hold a typed password won't split into two parts, so those users fail login until their password is saved again. Someone needs to decide whether existing data gets migrated. A stored value with one colon but a malformed salt would throw in `Convert.FromBase64String`, which probably needs a look too. A null `Password` is hashed as an empty string, the same way the old code bound it.

The screen test does not yet click a row header in `dgvUser`. `dgvUser_CellClick` indexes `Columns[e.ColumnIndex]` without a bounds check, and a header click gives -1, so I'll return early when `ColumnIndex < 0`. The tests should pin down three things. After a save, the stored `strPassword` for the user is not "secret" and `LoginCheck` with "secret" still passes. After an edit and save that leaves the password untouched, login with "secret" still succeeds. A row-header click raises no message boxes.